When a character starts a move already overlapping map tiles, the "started inside the map" state is cleared at the end of the very same collision pass, even if the character is still inside a tile. The state should stay set until a pass finds no overlap, so the character can keep moving out of the tiles instead of getting stuck or snapping.

The map AABB check loops over sub-cells from `_sub_w` to `6 - _sub_w` and from `_sub_h` to `6 - _sub_h`. For any tile it hits while `m_start_contain_map` is set, it does `continue` and skips that tile rather than treating it as a blocking collision. After the loop, though, any true `m_start_contain_map` is reset to false no matter what happened. So the tolerance only lasts one frame. On the next frame the character is probably still overlapping, and that tile now counts as a hard hit, which defeats the comment's intent that the flag clears only once the character is clear.

I'll track in a local bool whether any skipped overlap happened during this pass, and clear the flag only when it didn't. I prefer this to clearing the flag inside the loop because the decision has to wait until every cell has been checked. One edge case: if the character never leaves the tile, the flag stays set indefinitely, which seems acceptable. A test should check that the flag survives repeated frames of overlap and clears on the first frame with no overlap.